In the download-from-link completion path, the local variable names are misleading. The tracked file looked up by destination is called `outBox` even though it is an `OnlineFile`, and the monitor reference is a bare `o`. Please rename them so the code says what it holds. Nothing else should change: the same lookup, removals, locking and completion callback, with identical behaviour.

When a download is not aborted by the user, this block looks up `sDestination` in `lstActionFiles`. If it finds it, it removes that entry under `oLockObject` and takes the `FiledID`. It also drops the same `OnlineFile` from `lstFilesToBeDownloiadedFromLink` if it is in that list. It then raises `DownloadFromLinkCompleteEvent` while holding `oLockObject` through `Monitor.Enter`/`Monitor.Exit`. None of that is wrong. The problem is only how it reads. `outBox` suggests a mailbox or outgoing queue rather than the tracked `OnlineFile`. `o` gives no hint that it is the lock object the `finally` must release. I'll rename them `oFile` and `oLock`, which fits the Hungarian-style prefixes already used nearby (`bGetResult`, `lFleId`, `oLockObject`).

I could have swapped the explicit Monitor pair for a `lock` statement, since it is equivalent. But that is a change of form beyond a rename, so I'll leave it. The comment that `lFleId` stays 0 for an untracked destination still holds. Because the scope is purely local, nothing outside the method needs to change. Still, I want every use renamed consistently: the `TryGetValue` out argument, `FiledID`, `IndexOf`, `Remove`, `Monitor.Enter` and `Monitor.Exit`. No new test is needed. Existing behaviour should be unchanged, including the callback firing with 0 for an untracked destination.